Opening the STP order book from the STP order query only builds the book form: it never appears, the query window stays open, and the grid is never bound to the STP data. Users need the book shown as a child of the main window, with the query closed and the grid filled from the STP table.

Right now the try block creates a new frmSTPOrderBook with mobjSocketLayer and assigns it to gobjfrmSTPOrderBookMF on clsMain.gobjFrmMdi, and then does nothing else. The form is never shown and has no owner. The query form gobjfrmSTPOrderQueryMF stays open. Nothing sets clsVariables.isSTPOrderBookLoaded. The grid also has no DataSource. The reply handler in frmSTPOrderQuery rebinds fpSprSTPOrderBook_Sheet1 to a table, so later updates have somewhere to land. That handler is moving from tableExchangeSwitch to tableExchangeSTP, so the initial bind should use tableExchangeSTP as well. Otherwise the two binds would point at different tables.

My plan is to set Owner to gobjFrmMdi, close the query form, show the book, set the loaded flag, and bind the sheet to tableExchangeSTP. One edge case needs a check: gobjfrmSTPOrderQueryMF could be null or already disposed here. The catch around this code would swallow that error, and then the book would never be shown. I should also confirm that tableExchangeSTP is initialised before this point. A test should check that after opening, the book is visible and owned by the MDI form, the query form is closed, the flag is true, and the sheet's DataSource is tableExchangeSTP.